On the member list grid, if I am still typing in a cell (for example a name) and click 保存 without leaving the cell first, the save does not reliably work with what I typed. Saving should work in that situation and should keep the text still being edited, just as if the cell had been committed first. Members often click 保存 straight after typing.

fnc_Init fills the grid from the member file. Right now it calls dataGridView1.Rows.Clear() and dataGridView1.Columns.Clear() before adding one column per entry in head. If the grid is reset while a cell is in edit mode, the edit gets in the way, because the editing control still holds the uncommitted text. My guess is that the save path, or something it triggers, runs into that reset and either throws or loses the pending edit. The grid is probably built only once at start-up, so the clearing is likely unnecessary. I still need to check every caller of fnc_Init. If it can run a second time, columns would be added twice, and that would need a different answer than simply dropping the clears.

While I am in the designer code I will also make DefaultCellStyle fully explicit: alignment MiddleLeft, window back colour, ControlText fore colour, HighlightText selection fore colour and WrapMode False. This keeps the existing font and orange selection back colour, so the editing control and the display cells work from the same complete style and do not fall back to inherited values. The test should set a cell value, put text into grid.EditingControl without ending the edit, and click 保存 (button1_Click). It should pin down that no exception is thrown and that the typed name ends up in the saved data.